When a sound effect or voice is stopped with Stop or Clear before it finishes, its play-end callback stays registered. If that player is then reused for another sound, the old callback fires when the new sound ends, running logic for a sound that no longer plays. Stale callbacks should be dropped when a stopped player starts again. Separately, asking the stack for a negative index should return null instead of throwing.

The callback list's Update walks backwards and fires and drops an entry only when its player reaches PlayEnd. A player halted by Stop or Clear never gets there, so its entry stays and later binds to whatever the reused player plays next. The fix belongs in the SE and voice play paths. Just before item.player.Start(), if GetStatus() reports CriAtomExPlayer.Status.Stop, I remove every callback whose player is item.player. Doing it there, ahead of the block that registers playEndCallback, means the new play's callback is added afterwards and survives. I limit the purge to the Stop status rather than clearing on every start, so entries for a player in any other state are left alone. I also update the Update summary to say a stopped player's callback lingers only until that player plays again.

GetSource checks only the upper bound, so a negative index reaches _stack[index] and throws. I add index < 0 to the guard so out-of-range indexes on both sides return null, and update its comment. Tests should stop an SE that has a callback, replay it on the same player with a new callback, and assert only the new one fires. A second test does the same for voice, and a third checks that GetSource(-1) returns null.